The clue-following test in the room puzzle tests passes whenever using the clue's target raises any room event. A wrong use also raises an event, so the test cannot tell a correct use from a mistaken one. It should fail when the use goes wrong.

FollowTheClue plays as the Human. It reads the clue, asks BotMemory for a goal, checks that the goal's action is BotAction.Use, and then calls Game.Use on the target for the puzzle's Seconds plus .15. The only check afterwards is that Game.State.roomEventSerial has gone up. That serial probably rises for any room event, a wrong use's penalty included. So a wrong target, or a hold of the wrong length, would still pass as "did something".

I'll add a second condition: the new event must not be one that puzzle.DipsLamps flags. That is the puzzle's own notion of a wrong-use event, so I don't have to rebuild that rule in the test. The failure message should name the event from Game.State.roomEvent so a failure can be diagnosed. I'll update the comment above the helper to say the use must not be a wrong one. The test should pin down that the clue's first asked-for use raises an event that does not dip the lamps.